The diagram section setup casts each looked-up scale with `as BaseScale` before handing it to the stripe view models for X and Y1 to Y5. These casts add noise and obscure what the code is actually doing. Related diagram and transport code has the same kind of clutter. I want the setup to read cleanly without these casts, while still building exactly the same stripes and groups: the same scales, the same order, the same centred tick text on the first stripe of each side, and Y5 still added but hidden.

Today the section constructor builds three scale groups. The bottom group gets a single "X" stripe. The left group gets Y1 and Y2, and the right group gets Y3, Y4 and Y5. Each stripe is a HistoROMScaleStripeViewModel built from an id, the result of scaleManager.LookupScale for that id, and the owning group. Every one of those lookups is wrapped in `as BaseScale`. Y1 and Y3 get centred tick text. Y5 is set invisible but is still added. Stripes are appended by inserting at Stripes.Count, so they keep their creation order.

The casts do nothing useful. LookupScale probably already returns BaseScale, or a type the stripe constructor accepts directly, so the `as` conversion can never change the value. It only makes six nearly identical lines longer and suggests a type mismatch that isn't there. The same pattern shows up elsewhere in the diagram code. There are `(ViewModelBase)` casts before reaching ScaleManager, `(BaseContentViewModel)` and `(BaseLayerViewModel)` casts when passing `this` or layers, and `(ICloneable)` and `(IDisposable)` casts on the transport lists. Those go in the same sweep, so the code reads consistently.

I'm simply dropping the cast rather than changing the constructor signature or adding a typed lookup helper. Either of those would widen the change for no gain. If the lookup's return type were not assignable to the constructor parameter, removing `as` would fail to compile. That makes the compiler the check that the cast really was redundant, so I'll confirm the LookupScale signature before trusting it. One subtle point: `as` yields null on a type mismatch, but if the static type already matches, there is no runtime difference. A missing id that returns null from the lookup still passes null, exactly as before.

Nothing else in this constructor moves. The ids stay matched to those tested in GetTickText. The TickTextAlignment assignments, the IsVisible flag on Y5 and the append order all stay as they are. The companion edits elsewhere follow the same pattern. In the transport clone code, `copy.incidentList.Clone()` and `areasList.Dispose()` should resolve to the same implementations the explicit interface casts reached. That is worth a look in case either list type hides those members behind a different public method.

For a test, I'd build the section and check three things. The bottom group holds one stripe with id "X". The left group holds Y1 then Y2, and the right group holds Y3, Y4 then Y5. Each stripe's scale is the same instance the scale manager returns for its id. The test should also pin down that Y1 and Y3 are centred and that Y5 is present but not visible, so any change in behaviour would surface immediately.